On the result screen, the tasks for using only drop balls, only curve balls or only straight balls in a match get progress even when the player loses. These tasks should only count matches the player wins. Progress from lost matches makes them too easy and does not match what the tasks describe.

In VC_Result, each single-ball-type check calls ball.IsOnlyDropBallInMarth, IsOnlyCurveBallInMarth or IsOnlyStraightBallInMarth. When a check passes, it builds a TaskOnCompleting with Count 1 and sends it through Singleton<Game>.Instance.SendExternalMsg. Nothing looks at the match outcome, so a loss counts the same as a win. The fix is to add Singleton<Game>.Instance.WinGame to each of the three conditions. The comment notes that several checks can pass in one match, so they stay as separate ifs. Wrapping all three in one outer win check would also work. Putting the condition on each check keeps each block self-contained.

Any other code in this method that should report progress on losses stays as it is. I should probably check whether WinGame is already set when this view runs. If it is set later, every check would be skipped. A test should confirm three things: a loss with only one ball type sends no task message, a win sends exactly one per matching type, and a win with mixed ball types sends none.